On the closet enchant page, picking an Enchant Shard again after taking some of it back undercounts. With one attribute locked (2 shards needed) and 3 shards in the bag, clicking the shard picks 2. Its remove button gives one back. Clicking the shard again should refill the need to 2 of 3, with the bottom slider at 2/2. Instead it stays short, because the shard's own earlier pick is counted as if another shard had supplied it. Re-picking a shard should top it up to what is needed. A test should cover this click sequence.

The click handler for a shard in the enchant scroll view works out how many of that shard to select. It reads ownCount from the bag, costItemCount from GetCostCount(), and fumoNeedCount from GetFumoNeedItemCount(). It then picks either everything owned or only what is still missing, fumoNeedCount − costItemCount. The flaw is that GetCostCount() probably totals every entry in costGoodsDic, including the shard being clicked. In the scenario, need is 2 and 3 are owned. The first click picks 2. The remove button leaves 1 in costGoodsDic for goods 100086. On the second click, costItemCount is 1 and 1 + 3 > 2, so it picks 2 − 1 = 1. That result probably replaces the shard's entry instead of adding to it, so the selection stays at 1/3 and the slider at 1/2.

The fix is to count only what other shards have already chosen. I will subtract this shard's own entry from GetCostCount() when costGoodsDic contains goodsId, and subtract 0 when it does not. Then "still missing" means missing once this shard's old pick is replaced, which matches the replace semantics. I could instead change GetCostCount() to take an exclusion, or special-case the remove button. But GetCostCount() probably has other callers that want the full total, such as the slider label, so a local adjustment is narrower. The subtraction cannot go below zero, as long as GetCostCount() includes this entry, which still needs a look to confirm. I will also rewrite the nearby comment so its example speaks of other fragments and says that this shard's earlier pick is replaced. A nonzero selectItemCount from a cached restore still overrides the result, as before.

The test needs real state. I will send a wardrobe message (module 72, sub 1) for robe 50001 with four enchant attributes, and a goods message (module 5, sub 1) with 3 of goods 100086. A small helper will write the module and sub bytes and then dispatch a NetData through AppNet.main. ClosetControl and GoodsControl must be touched first so their handlers are registered. This needs System.Collections.Generic and PCustomDataType imports.

The test then opens the closet on huanhua and waits for the view to exist. It sleeps past the closet's half-second gap between robe clicks. Then it clicks, in order, the robe, the fumo function, lock 1, the shard, its btn_d, and the shard again. It should pin down two labels: the shard's item num reads "2/3", and the bottom slider label reads "2/2". Finally it closes the view.